The view properties dialog has several faults. After a raster view is opened, a later non-raster view still shows the raster-only "last layer opaque" checkbox, keeps the link-color checkbox hidden, and can lack the General tab. Editing layer grid cells is not recorded as an unsaved change, so the dialog cannot tell the user that edits may be lost. When validation on OK fails, the dialog can still close. An empty label-type cell makes the dialog throw. Each non-raster view should get its proper controls, edits should be tracked, failed validation should keep the dialog open, and empty labels should work.

The non-raster branch of the view-type setup turns on the translation labels and re-adds the filters tab with an IndexOf guard. It does nothing to the raster-specific state, though. The raster branch probably hides tabGeneral, shows chkLastLayerOpaque and hides chkLinkColor, and I still need to confirm that. Because the form is reused, those settings carry over to the next view. The fix is to mirror them in the non-raster branch: hide chkLastLayerOpaque, show chkLinkColor, and insert tabGeneral at position 0 only when IndexOf returns -1. That follows the guard the filters tab already uses, so the tab is never added twice and General stays first.

For change tracking, I want the grid controller's OnValueChanged to set the window's _unsavedChanges flag. The controller only holds _gridControl, so I get the window with FindForm() cast to ViewPropertiesWindow and skip it on null. That covers the case where the grid is not yet parented. The catch is that LoadLayers fills the grid programmatically, which fires the same events. So right after LoadLayers I reset _unsavedChanges to false. Otherwise every freshly opened dialog would look dirty. I prefer this to suppressing events during load, because the reset sits in one place and does not depend on how SourceGrid orders its events.

In the OK handler, DialogResult is set to OK only inside the success branch. If the OK button carries a DialogResult of its own, or an earlier value is left over, the modal form probably closes even when validation fails. Setting DialogResult.None in the else branch keeps the form open so the user can correct the input.

The label_text cell's Value can be null. In the cell-click handler, .Value.ToString() then throws. When the grid values are read back, the (string) cast passes null through, but a non-string value would make the cast throw. Convert.ToString returns an empty string for null and handles other types, and an empty string simply matches no localized label name. Tests should check four things. A raster view followed by a non-raster view gets the right checkboxes and exactly one General tab at index 0. Opening the dialog leaves it clean, and editing a cell makes it dirty. Failed validation leaves the dialog open. An empty label cell neither throws on click nor when the values are read back.